The packet parser is harder to read than it needs to be. The handler for current-and-frequency packets carries a misspelled name ("Currency"). Its six decoded values have meaningless names (x, y, z, x2, y2, z2). The dispatch method takes its context as a plain object and casts it back on entry. The position and quaternion decoding has redundant casts and a stray double semicolon. Please tidy this so the code says what it means and the compiler checks the context type. Decoded values, event arguments and their order must not change.

The parser turns each 24-bit little-endian field into a signed int. It sign-extends into a fourth byte and runs BitConverter.ToInt32, then scales by 1/100 for position and 1/1,000,000 for quaternion parts. Each scaling line casts its int to float before dividing, as in (float)posX / 100.0f. The divisor is already a float literal, so the int operand is promoted to float anyway, and the explicit cast adds nothing. Dropping it leaves the same single-precision result, so -200 still becomes -2.00. The first sign-extension line also ends in a doubled semicolon, which is harmless but looks like a slip.

The current-and-frequency handler is named ParsePacket_CurrencyAndFrequency, which is a typo for "Current". The summary above it says the first three floats are coil currents and the next three are frequencies. The locals x, y, z, x2, y2, z2 hide that and make it easy to misorder the arguments to OnCurrentAndFrequencyReceived. I'll rename the method to ParsePacket_CurrentAndFrequency. I'll rename the locals to currentCoilX/Y/Z and frequencyX/Y/Z. They must stay in the same order and at the same offsets, 0 through 20 in steps of 4, so subscribers get exactly what they got before. The method is private, so renaming it should only touch the one call site in the dispatch switch. Still, I should search the project to confirm nothing else refers to the old name.

OnReceivedApplicationData_ContextCarrier takes object contextCarrier and casts it to ContextCarrier first thing. Its summary admits the parameter is only ever a ContextCarrier or null. If that holds, the object type buys nothing and the compiler can check it instead. I'll type the parameter as ContextCarrier. The one caller visible to me builds a new ContextCarrier and passes it straight in. Because the method is private, any other callers must be in this same class. I still need to look at each one, and check in particular whether the method is used through a delegate or callback whose signature expects object. Typing the parameter would break that, and I'd have to wrap the call instead. Whatever turns up, a wrong argument type now fails at compile time, not with an InvalidCastException at runtime.

Null still matters. Null meant "no context" before and still does: a typed reference parameter accepts null just as the object cast did. The handlers keep their contextCarrier == null checks, so a packet without context still raises the plain event, and a packet with context raises only the WithContext event. That keeps the rule that one event family fires per packet.

The cleanup leaves other behaviour as it is. One example is the note that BitConverter follows host byte order. Another is that unknown payload types fall through silently. Both sit outside this tidy-up, and I won't change how they work here.

A test should feed a known 21-byte pose payload, including a negative field such as 0x38, 0xFF, 0xFF. It should check that the position comes out as -2.00 and that a raw 500000 quaternion part gives 0.5. That pins down that removing the casts left the numbers alone. For the current-and-frequency path, it should write six distinct floats at offsets 0 to 20 for both PayloadType_CurrentAndFrequency and PayloadType_SourceDataWithCalibration. It should assert that the event receives them in that order, once with a null carrier and once with a context, and that the context value arrives unchanged.